The intro logo's zoom runs off the game's total running time rather than the time since the logo screen began. If the screen starts later, the logo appears already enlarged and out of step with when the screen closes. The zoom should start from zero each time the screen begins.

Right now Draw takes `gameTime.TotalGameTime.TotalSeconds` as its clock. It derives the logo scale as that time divided by `UniqueLogoEndTime`, so 1.5 seconds gives 0.5 and 3 seconds gives 1. That only works when the screen starts at game time zero. The exit timer instead counts from the first update. So whenever the screen starts later, the two disagree: the logo starts partly or fully scaled, possibly past 1, while the screen still waits its full span. The fix is to measure Draw's time as `TotalGameTime` minus `_startTime`, the moment of the first update that the exit timer also uses. One reference point then drives both the zoom and the exit.

I also reword the scale comment so it no longer claims total game time is the basis. One edge case needs a look: a Draw that runs before the first Update, because what `_startTime` holds then decides the first frame's scale. A test should start the screen after some game time has already passed. It should check that the scale begins near 0, reaches 0.5 at 1.5 seconds past the start, and reaches 1 when the exit timer fires.